The daily limit on ad revives does not hold across restarts. The remaining count is saved whenever it changes, but a new session never reads it back. A player who has used up the day's ads can relaunch the game and get a full allowance again. The saved count should apply for the rest of the day it was recorded. Once the day is used up, ad revive should show the daily-limit tip and play no ad. On a later day, the allowance should start fresh.

In BattleManager, the AdsDataLimitTimes setter writes m_nAdsDataLimit to PlayerPrefs under DATA_ADS_TIMES_DAY. The getter returns only the field, which starts at 25, so a restart ignores what was saved. Always reading the saved count back would carry yesterday's exhausted count into today. The count needs the day it belongs to. The setter will also store today's date as a yyyyMMdd integer under DATA_ADS_TIMES_RECORD_TIME. The getter will load the saved count only when that stored date equals today. Otherwise it keeps the field's value, so a new day begins at 25. Storing the date as an integer keeps the comparison a plain equality, with nothing to round. If no date has been saved, GetInt returns 0, which never matches, so a fresh install gets the full 25. A separate reset routine on day change is unnecessary, because the check sits where the value is read.

The test first checks that one ad revive leaves 24 and records a date. It keeps that date as today rather than computing it again. It then loads a save with 0 left, recorded today. The ad revive must play no ad and show the FHTS_07 tip. With the same save dated one day earlier, the ad must play, leaving 24 and stamping today's date. Subtracting 1 from a yyyyMMdd integer can produce an invalid date such as day 00. That still differs from today, which is all the check needs.